The zombie range's static target sets give each spawn point only a hostage place. They have no places for multi-targets, so events that bring up multi-targets beside a target have nowhere to put them there. Each spawn point in these sets should carry the same multi-target and hostage places as the simple-range sets, so these events work the same on both ranges.

Right now `Spawns` in ZombieRange builds each spawn point. When `hostages` is true it adds one "HostageSpawn" child one metre to the right, tagged "Hostage_Target". It makes no "MultiSpawn" children, so the zombie sets miss the multi-target places. RangeTargets now builds both for the simple range: two "MultiSpawn" children at 1.5 m either side, tagged "Multi_Target", plus the same hostage child. I'll call that public `RangeTargets.MultiAndHostageSpawns(spawn)` instead of copying it. That gives one place to keep the layout, and the zombie sets can't drift from the simple-range ones. The hostage part stays the same as before, with the same name, position and tag. The only new thing is the multi children. The header comment changes to match.

The call stays behind the `hostages` flag, so sets built without it still get neither kind of place. I should check the callers, since a set that wants multi-targets but no hostages would now miss out. A test should check that a zombie spawn point built with hostages has two Multi_Target children at ±1.5 m on x and one Hostage_Target child at Vector3.right.